The confirm button's click handler on this category maintenance page saves the entered code, name and description without checking whether the current user has the permission for this bill entry. Users who lack that permission should be stopped and sent to the standard error page instead.

Right now imgBtnSure_Click goes straight to reading txtCode, txtName and txtDesc and carries on with the save. It never asks whether the user holds the permission tied to this page's bill entry. So anyone who reaches the page and posts back can perform the action. I want the check at the top of the handler, before any input is read, so nothing happens for an unauthorized user.

I'll use the existing WebUtils.ValidatePermission with this entry's Guid, 66dd54d9-7652-4b1d-a9b3-a417a2cded80. On failure I'll redirect to ../ErrHandle/ErrorInfo.aspx, putting the URL-encoded resource string "10019" in ErrorText. I'm assuming this matches how other pages report a missing permission, but that still needs a look. Response.Redirect probably ends the request anyway, but I'll add a return so the save can't run whatever that behaviour is. A test should show that a user without the permission gets redirected and nothing is saved, and that a user with it saves as before.